The input validator gets several SQL column types wrong. For NUMERIC(p,s) it lets whole numbers through without checking them at all. When there is a fractional part, it measures the integer part against the full precision instead of precision minus scale. So values like "12345" or "12345.6" pass for NUMERIC(6,2) when they should not.

Uniqueidentifier values are expected to be 35 characters instead of the standard 36. The format hint also shows a last group that is one character short.

The "dec" keypress check rejects the decimal separator, so decimals cannot be typed at all.

Right now the numeric( branch only does its work when `inputValidator(input, "int", "")` returns a non-empty string, that is, when the input is not a plain integer. Plain integers such as "1234" or "12345" skip every check and come back as valid. Text like "abc" still gets into the branch, which is why the "Only decimal values" message works. I want the branch guarded only by `input != ""`. Then integers are checked too, and empty input is still left alone. An empty field is probably handled by whatever calls this.

The integer-part check is also off. In both separator branches, `WholeNumber` is passed to `validateLengthOfString` with `numericNumbers[0]`, the full precision. For NUMERIC(p,s) the integer part can only hold p minus s digits, so both calls should use precision minus scale. When no separator is found, nothing is checked now. I'll add an else branch that runs the same precision-minus-scale check on the whole input. That closes the gap the old int guard used to hide. The scale check on `DecimalNumber` sits in code I am not changing; I should confirm it still catches "12.345" for scale 2.

For uniqueidentifier, a GUID in 8-4-4-4-12 form is 36 characters. The too-many and too-few checks against 35 are therefore off by one and should compare against 36. The dash positions 8, 13, 18 and 23 are already correct for 36 characters and stay as they are. I'll also add the missing x to the format text in the "Worng format" message so the last group has twelve. I'm keeping the misspelling, since tests match on that prefix.

For the "dec" key validator, I'll also accept a keypress equal to `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`. Using the culture value, rather than hardcoding '.' or ',', matches what users can actually type in their locale. The comparison uses `keypress.ToString()`, so it only works when the separator is one character. That holds for common cultures. The file needs `System.Globalization` imported if it isn't already.

The tests should pin down the following:
- For NUMERIC(6,2), "1234.5" and "1234" pass.
- "12345" and "12345.6" fail on length, and "12.345" still fails.
- "abc" still gives the decimal message.
- A 36-character GUID passes, while 37 and 35 characters give the too-many and too-few messages.
- A misplaced dash gives the format message.
- The culture's decimal separator is accepted for "dec", while letters are rejected.